The mbed build system still sends its diagnostics and command output through the old build-console object. This covers the warning when no unit tests are found, the streamed output of the dumped build command, the `deploy` command, and the test-listing command. The rest of the build-system plumbing appears to have moved to the newer logging abstraction. As long as this class keeps using the old one, its output may not reach the same destination as other build systems, or it may depend on an API that is going away. Route all of this output through the current logging facility, with the same messages and the same stdout/stderr distinction.

Right now `MbedBuildSystem` writes to `BuildConsole`. It calls `PostMessage` for the warning "mbed did not report any test cases" when `LocateUnitTestBinaries` returns an empty array. In three places it also opens a per-command output block with `BeginCommandOutput(command, null)`: the command run with the dumper GUID environment variable, the `deploy` command, and the test command built from `dumperDir`. Each time it forwards lines with `AppendLine(text, kind == SwitchState.Off)`. Every access to `BuildConsole` is null-conditional, so the class already copes with having no console.

The base class `ProjectBuildBase` probably exposes a `Log` with matching operations: a `WriteLine` with the same argument shape as `PostMessage`, and a `BeginScope` that returns a disposable per-command scope with `WriteOutput`. I'll check that those members exist with the signatures I expect, and that the scope is disposable, since the executor's `Exited` handler calls `Dispose` on it. I'd rather substitute these one for one than build a new adapter or wrap the old console around the new log. The calls line up directly, and a one-for-one swap keeps the behaviour easy to review.

The edge cases mostly stay as they are. Keeping `?.` on `Log` and on the returned scope preserves the behaviour when no logger is attached, and the `if (output != null)` guard before wiring `LineReceived` and `Exited` stays valid. The stderr flag `kind == SwitchState.Off` passes through unchanged, so the error/normal split is kept. For the deploy and test commands, I'll make sure the existing try blocks still dispose the scope the way they disposed the console output. I can't see the finally bodies from here, so I need to look at them. The arguments to the scope calls stay the same (the command and `null`), so command echoing should still come from inside the scope implementation.

Since nothing else in the project changes alongside this, any other users of `BuildConsole` in the partial class, for example in its other files, still need a look to confirm the migration is complete. A test should check two things. First, with an empty test case list the warning reaches the log. Second, output lines from a deploy or test-listing run appear in a scope tied to that command, with stderr lines flagged. Both paths should also tolerate a null `Log`.